The custom tab control in GarsaRex has two problems. Removing a page leaves the tab strip out of step with the pages: every page after the removed one moves down an index, but its tab keeps its old label and width, so clicking a tab can show the wrong page. Disposing a control that was built with the parameterless constructor also throws, because its tab bitmaps were never loaded. Removing a page should keep every remaining tab matched to its page. Disposing should work whichever constructor built the control.

Right now page removal only hides the tab at the removed index and takes the panel out of m_Panels. The later panels slide down one slot in the list, but m_Tabs and m_bVisibleTabs stay as they were. That leaves tab n showing the label, width and visibility of what is now page n-1. I don't want to remove and rebuild tab controls, because the rest of the class probably assumes m_Tabs keeps a fixed length and position. Instead I'll keep the tab objects where they are and move their state. After the panel is removed, for each index from remove up to the new m_Panels.Count, I copy Text, Width and m_bVisibleTabs from index n+1 into n. Then I mark m_bVisibleTabs[m_Panels.Count] false and call InitTabVisibility so the Visible flags on the tab controls are reapplied from the array.

The tricky spots are the indexes. Reading m_Tabs[n+1] at the last step and writing m_bVisibleTabs[m_Panels.Count] both assume the tab arrays have at least one more slot than the reduced panel count. That holds as long as there were never more panels than tabs. I should check that AddPage or its equivalent enforces this. Removing the last page skips the loop and only hides the slot it left behind.

For Dispose, the parameterless constructor leaves all six bitmaps null, and Dispose calls Dispose on each of them unconditionally, which throws. I'll put a null check before each call. The class comment should then stop saying that Dispose needs the MainForm constructor.

Tests should remove a middle page, the first page and the last page. After each, every tab's label and visibility should match its page. A hidden tab that shifts down should stay hidden. A separate test should construct the control with the parameterless constructor and dispose it without an exception.